The symbol image search methods return tuples whose element names and doc comment don't match what callers use. The suggestion-building view model reads the results as a word and an image path. The result shape needs clear, consistently named path and description fields so callers compile and read the right value.

Today SearchImagesAsync and SearchImagesByExactNameAsync on ISymbolsService return a list of (description, filePath) tuples. The doc comment talks about "a tuple" for "a found image", even though a list comes back. The view model that builds TextImageSuggestion reads imageData.imageWord and imageData.imagePath, names the tuple does not have. I'm changing the element type to (ImagePath, Description), with PascalCase names, and rewording the doc to describe pairs, one per found image. The caller then maps Word from Description and ImagePath from ImagePath.

Putting the path first also changes the element order, and both elements are strings. C# ignores tuple names when converting, so an implementation that still builds (description, path) compiles and silently swaps the values. Every implementation of both methods therefore needs checking, and so does any other consumer that deconstructs by position. A test should search for a known symbol and assert that ImagePath holds a file path and Description the formatted text, for both the name search and the exact-name search.